Several obsolete callback-style client methods (GetAttachment, CopyMessagesToQueue, and the copy-by-message-id variant) resolve the target device before entering their try/catch. If the device can't be resolved, the exception escapes an async void method instead of reaching the caller's completion callback, which can crash the client. Likewise, IsServerConnected throws when the device is unknown instead of simply reporting "not connected". Failures to resolve a device should be reported through the normal error path, and the connectivity check should answer false.

Right now GetAttachment, CopyMessagesToQueue and the method that copies messages by id all call GetDeviceVm as their first statement, outside the try block. Only the awaited proxy call is guarded. These are async void methods, so an exception from GetDeviceVm never reaches the catch that fills `error`. The completion callback is never called with that error, and the exception goes up to the synchronization context, where it probably takes the process down or ends up as an unhandled UI exception. The simplest fix is to move the GetDeviceVm call inside the try in each of the three methods. Then a lookup failure is handled exactly like a proxy failure: it is caught, stored in `error`, and handed to the callback. Nothing after the try depends on `deviceVm`, so narrowing its scope is harmless. I'd rather do this than add separate null checks, because I don't want to guess whether GetDeviceVm throws or returns null.

IsServerConnected is a query, so throwing is the wrong result. It should return false. There I avoid GetDeviceVm altogether. I use the parameter directly if it is already a DeviceVm, otherwise I fall back to FindDeviceVm, and I guard against null before walking Channel.Tab.Group.Server.ConnectionManager. I'm assuming FindDeviceVm is the non-throwing lookup that returns null when nothing matches; that still needs checking.

Tests should cover each callback method with an unknown device key. Each should call the callback with a non-null error and not throw. IsServerConnected should return false for an unknown device and still return the real connection state when passed a DeviceVm or a resolvable key.